The POS order service chooses open and closed orders by casting the table-status enum on PosSipAna to int and comparing it with bare numbers: 1 for open, 2 for closed. Nothing in those queries tells a reader what 1 or 2 means. If the enum's underlying values are ever renumbered, the queries will quietly pick the wrong orders. The status checks should name the intended state instead, with the same behaviour as today: open-order lookups per table still return the open order, and the closed-orders-for-a-day listing still returns closed orders.

Every status filter in this service has the form `(int)x.PosSipAnaMasaDurum == 1` or `== 2`. Most are the open-order lookups for a table: the no-tracking id lookup that returns null when a table has no open order, the tracked and untracked paths that go through BaseQuery and CreateModel, the no-tracking fetch with its long Include chain, and the bare tracked fetch. There is one closed-order query. It lists orders with status 2 that are not deleted, belong to the department's tables and match the POS date, then rebuilds them through CreateModel. The comments already call status 1 "the open order", so the meaning is known. It simply isn't written in the code.

The problem is readability and fragility, not wrong results today. A bare 1 or 2 hides which state is meant. The cast also cuts the comparison loose from the enum, so if PosSipAnaDurum's values move, the compiler says nothing and these queries drift. I'll compare the property directly against the named members, PosSipAnaDurum.Acik for open and PosSipAnaDurum.Kapali for closed. Before relying on that, I need to confirm in the enum declaration that Acik is 1 and Kapali is 2, and that PosSipAnaMasaDurum is typed as PosSipAnaDurum. If either is not true, the change alters behaviour instead of only renaming.

I could instead pull the numbers out into local constants, or add a helper predicate such as an "is open" expression shared by all five lookups. Constants still keep the cast and leave the enum out of the picture, so they fix the readability half only. A shared expression would remove the duplication, but BaseQuery and the dbSet calls take the predicate in different ways, and inlining the enum member is the smallest change that reads clearly. Comparing an enum property to an enum constant is something LINQ-to-Entities translates to the same integer comparison in SQL, so the generated query should not change.

The same pattern appears elsewhere, and those places should move in the same sweep. The integration code that reads Hrk filters on `(int)x.IslemTipi != 10`, which should become a comparison against IslemTipi.HayaliPosting. The Heskod filter on `(int)x.MahsupTipi == 1` should become OnburoMahsupTipi.Tahakkuk. Those enum values also need checking against their declarations. I should search the rest of the POS services for any remaining `(int)` casts on PosSipAnaMasaDurum so the open/closed meaning is expressed one way everywhere.

On edge cases, nothing about tracking changes. The AsNoTracking calls, the Include chains, the separate-context untracked path and the null return when no open order exists all stay as they are. Only the predicate's spelling changes. If the database can hold status values that have no enum member, the direct enum comparison treats them exactly as the int comparison did, because the column is still compared numerically.

A test should pin down that a table holding one order with status open and one with status closed returns the open one from each lookup: the id lookup, the tracked and untracked model paths, the included fetch and the bare fetch. It should check that a table with only closed orders gives null or no result. For the listing, it should confirm that only closed, non-deleted orders for the given department and date come back. I'd also add a small assertion that Acik and Kapali keep the integer values 1 and 2 that stored rows depend on.